The scoring view keeps its own copies of state the game already tracks. It sums the coins it spawns into a private counter and shows that at game over. It also mirrors the score history in a separate list alongside the on-screen history texts. The two can drift apart. Coins that never get a flying icon are missed, and the counter does not obviously restart with each run. The game-over coin count should always match the scoring model's coins for the run. The history should keep showing the newest entry first without a second copy to keep in sync.

Right now `ScoringViewManager` adds every `coinValue` passed to `SpawnCoin` into `_runCoin`. When `OnGameOverSetCoinEvent` runs, it stops the flying coroutines and writes `_runCoin` into `_displayedCoin` and `coinText`. Nothing I can see resets `_runCoin` when a run starts, so by the second run the game-over figure probably includes the first run's coins. It also counts only coins that went through `SpawnCoin`. Meanwhile `ScoringModel` already owns `currentCoin`, and the model tests treat that as the run's total. Keeping a second tally in the view is where the drift comes from.

The fix is to drop `_runCoin` entirely and read `currentCoin` from the `ScoringModel` at game over. I reach it through `GameManager.singleton.GetComponent<ScoringModel>()`. I still need to confirm the model sits on that object. I could add a reset of `_runCoin` at game start instead, but that keeps two sources of truth, and they can still disagree whenever coins are granted without an icon. `SpawnCoin` then only animates, and its summary comment no longer claims the coins belong to the run. The game-over comment should say that what the counter catches up to is the run's coins.

The history has the same pattern. `_history` is a list of strings that gets inserted at the front, trimmed to `_historyTexts.Count`, and copied into the texts. `HideAllHistory` has to clear it too. The `Text` components can hold that state themselves. Each update shifts text and active state down one slot from the last slot back to index 1, then writes the new entry into slot 0 and activates it. Copying `activeSelf` matters. After `HideAllHistory` every slot is inactive, so slots that have not been refilled stay hidden even though their old text moves down. That matches the old behaviour, which activated only as many slots as there were entries. One assumption is that `_historyTexts` has at least one element. The old code happened to tolerate an empty list, but the new code indexes slot 0 directly.

A test should play two runs with coins and check that the game-over coin text equals the model's `currentCoin` for the second run alone. Another should add more scored hits than there are history slots and check the order is newest first, with the oldest dropped. It should also check that after `HideAllHistory` and one new hit, only the first slot is active.